In the push-based minigame, pressing while the exercise isn't active still raises the value. Presses should only count while `boxolok` is set. Each push should also animate up to the new value, not overshoot past it by one extra step.

Right now the push handler adds LevelNum*LevelNum to value on every press, even when boxolok is false. A press can therefore count outside the window where the exercise is actually running. I'm guarding the increment with boxolok and leaving the rest of the push path alone. The same fix probably applies to the box script's push.

The displayed position has a related problem. While nyom is set, atmenet lerps from value to value + LevelNum*LevelNum. Since value is already incremented at press time, the animation shoots one step past the real value. I'm changing it to lerp from value - LevelNum*LevelNum to value, so the ease starts at the previous value and ends where value actually is.

There's an edge case: if the push was ignored because boxolok was false but nyom is still set, the lerp starts one step below value. That needs a look.

A test should check that a press with boxolok false leaves value unchanged. It should also check that atmenet equals value at t=1.